The Correspondence ribbon button opens only the new-document form. It should also open the email template form. Separately, the demo tickler that gets seeded at startup is saved under the event type Tickler when it should be Created. Because of that, the demo event log does not record it as a newly created item.

Right now the main form wires buttonItemShowCorrespondence only to ShowNewDocumentNoClientForm. The command-management layer already uses one registration per button: buttonItemShowCompany, buttonItemSideBySide and the two email-utilities entries are each set up with a single call. For that reason I am adding a ShowEmailTemplateForm registration on the same button rather than changing the existing handler. I still need to check how two registrations on one button behave. Most likely both forms open, and the order may matter. I also need to confirm that ShowEmailTemplateForm exists on _commandFormManagement or add it there.

In the demo seeding path, demoTickler is saved with Model.Model.Enums.Event.Tickler. That reads as a category rather than an action, so the log entry that BringDemoEventLogCurrent then works on is probably mislabelled. Changing the argument to Event.Created matches what actually happens, which is a fresh tickler being created. A test should assert that seeding the demo tickler writes a Created event for it.